When a slider snaps, the snap position and the resulting value are worked out from the slider's rendered transform rather than from the position the component is tracking. If the two differ, for example mid-move or before the transform catches up, the slider snaps to the wrong stop or reports the wrong value. The snap should follow the slider's tracked position.

In the snapping routine, both the horizontal and vertical branches read the current coordinate from transform.position.x or transform.position.y. That coordinate is used to pick the nearest entry in snapPositions and to force val to 0 at xMin or yMin. The branch then writes its result into the component's own position field, not into the transform. So the input comes from one source and the output goes to another. Whenever position has moved but the transform has not been synced yet, the nearest snap stop is chosen from stale data, and the zero-at-minimum check can fire or fail wrongly. The fix is to read position.x and position.y in those places so snapping works from the same state it writes.

I leave the z component of the new position taken from transform.position.z, as it is now. That value is not part of the snap calculation. A test should move position away from the transform and check two things. First, the chosen snapInt and val match the nearest stop to position. Second, val is 0 when position sits exactly at the minimum. Other code that updates position from input probably needs a look to confirm that position is always current before snapping runs.